The blog tests leave two edge cases uncovered. Rich blog search is never tried with a phrase containing an ampersand, such as "rock & roll". Post previews are never truncated inside a link. Both should behave correctly and be locked in by tests so regressions get caught.

The rich search test already covers the dropdown and the highlighted "paddled" results. It never sends a phrase with a special character. An ampersand is a likely point of failure, because it has to survive URL escaping, the search query itself and any HTML encoding of titles. I will add a post titled "Rock & roll nights" through the existing AddPost helper, search for "rock & roll" escaped with Uri.EscapeDataString, and assert that the ListResults output contains "nights". Checking only that word keeps the test independent of how the ampersand is encoded in the markup. If the search turns out not to match, the search code itself needs a look.

The preview test currently checks truncation inside a bold element nested in a div, with an img excluded. A link is a different case: the anchor and its href must stay intact while only the text gets cut. With a limit of 4 and "Read more", I expect "Read ..." inside the same anchor and paragraph. That follows the same pattern as the existing case, where 8 characters yield "Hello wo ...".